Two spots in the form's code put a value in a temporary local variable used only once: the saved source and target IPs at startup, and the PLC clock when status refreshes. This makes the code noisier than it needs to be. The goal is tidier code with the same behaviour, the same displayed text, and the same order of operations.

At startup the form copies Properties.Settings.Default.SrcIp and TargetIp into the locals srcIp and target. Their only use is to assign cmbSrcIP.Text and txtTargetIp.Text. The status refresh does the same thing: it stores kvHL.Clock() in dt and then formats it as "yyyy/MM/dd HH:mm:ss" for lblPlcCalender. None of these locals is read anywhere else in the lines I'm changing. I'd still check the rest of each method to be sure srcIp, target or dt don't turn up later. I'll assign the expressions directly.

Order matters here. The comment below says the saved source address has to be in the text before the local addresses are listed, because listing them clears the drop-down. Inlining keeps the two Text assignments in their current places, so that still holds. Clock() is still called once, after RefreshCR and RefreshCM, so any device round-trip it makes happens at the same point and the same number of times. No other code needs to change. The things to check are that both fields fill from settings on startup and that the clock label shows the same format.